The asset register reports in frm_Report_Asset1 (Print2, Print3 and Print4) always list rows by asset id, and the running numbers in column A follow that order. Users also want the same three reports with the rows grouped by equipment kind (asset type), and by asset id within each kind, so that items of one kind sit together. This should be a separate report screen titled "รายงานสินทรัพย์แยกตามชนิดครุภัณฑ์". It should keep the existing period and price rules, the same Excel output, and the current asset-id ordering on the original screen.

Each of the three report routines in frm_Report_Asset1 builds its query the same way. A period filter, with a price test in Print2 and Print3 but none in Print4, goes into cSQL_s. That is wrapped in a join to mis.Department, where isnull supplies the fallback department name. The whole is joined to mis.AssetType for ASType_Name and ends in a hard-coded "order by x.Asset_Id". The comment on Print2 notes that this ordering is what fixes the running numbers in column A, so the sort order decides how the sheet reads.

The new need is the same three reports sorted by ASType_Id first and then Asset_Id. The filters, the joins and the Excel writing stay as they are, and only the ORDER BY clause differs. Copying the form to get a second screen would duplicate three long routines whose period bounds and prices the comments already say must be kept in step with each other. That is a maintenance trap. I'd rather keep a single copy of the logic and make the ordering the only thing that varies.

So I add a protected string field, cOrderBy, set to "x.Asset_Id", and concatenate it onto the end of all three queries in place of the literal. I also update the Print2 comment to say the rows are ordered by cOrderBy. A subclass, frm_Report_Asset2, sets cOrderBy to "x.ASType_Id, x.Asset_Id" in its constructor and changes the window Text. This mirrors what the related Form_Report_BDAsset2 change does with a protected cGroupBy field, so the two forms follow one pattern. I choose a field over a virtual method because the base constructor runs first and the value is only read when a button is clicked. By then the subclass constructor has already overwritten it.

There are edge cases to check. Both columns are qualified with the alias x, and the derived table x does project a.ASType_Id, so sorting on x.ASType_Id is valid. Rows whose ASType_Id has no match in mis.AssetType still sort by their ASType_Id value. Nulls in ASType_Id would come first, which is probably acceptable. The value is a constant string, never user input. The report bodies probably number rows sequentially as they loop, so column A will follow the new order without any other edit, but I should confirm that the loops do not assume asset-id order anywhere. One example would be skipping or merging rows that share an Asset_Lot_No, since those rows may no longer be adjacent once they are split across types. If such logic exists, it needs a look.

Outside this file, frm_Report_Asset2 must be reachable from the menu. The main form's menu wiring probably needs a new entry that opens it. The subclass also inherits the designer layout. Because the title is set after InitializeComponent runs in the base constructor, the new text sticks.

A test should pin down several things. The base form still produces "order by x.Asset_Id" for all three reports. The subclass produces "order by x.ASType_Id, x.Asset_Id" for all three. The filters in cSQL_s are identical between the two screens, so the set of rows is the same and only their sequence changes. A quick run of each report against the same data should show the same row count, with rows grouped by asset type on the new screen.